The operation that ensures a sales tax group for a given percentage still uses the old tax vocabulary: the old treatments, calculation base, component condition and record fields, a tax-group-specific audit action, and a "refused" verdict. The tax model and the rate lookup now use different terms. As a result the operation no longer fits them, and a group it creates might not be recognised on the next request, which would produce a duplicate each time. I want the operation to build and audit groups in the current model's terms, so that the rate lookup always finds the groups it creates.

Today the operation has two paths. For 0% it reuses an adoptable group or activates the stored "PK-NONE" exemption group. That group must not be archived, must be computable, and its treatment must be AccountOnly. For a positive percentage it looks for a free code within a bound and creates one percentage component. That component is based on NetAmount, has condition PositiveInvoice and origin Operator, and sits inside a group with treatment DollarAmount. Each failure returns the Refused verdict. Each change is audited as SettingsTaxGroupSaved. The component and group records are filled with fields like RegisteredNumber, AuthorityName, AuthorityRemitted, Note, LedgerCode, BranchUid and the legacy ids.

The tax model has moved on. SalesTaxRates now filters 0% candidates on TaxTreatment.NotTaxed and positive rates on TaxTreatment.Standard. Its IsPlainComponent now requires a Percentage rate on TaxCalculationBase.NetValue with TaxComponentCondition.Always. This operation and that lookup have to agree exactly. The comments already state why: a group created with any other treatment or component shape would never be found again, and each visit would create another one. So I can't just rename the old values to whatever is closest. The created component has to carry the exact values IsPlainComponent checks for: NetValue and Always, with EffectiveFromUtc 0 and no end. The group has to be Standard.

The record constructors also change shape. TaxComponent now takes NameUrdu, EffectiveFromUtc/EffectiveToUtc, Authority, ReportingCode, IsActive, LegalReference and SourceVerifiedUtc. The registration number, authority name, remitted flag, note and legacy number are gone. TaxGroup loses LedgerCode, BranchUid and LegacyTaxId, and gains NameUrdu, LegalReference and SourceVerifiedUtc. An operation-made group has none of the new data, so I leave it null. I keep AuthorityCode empty. I mark the component IsActive true, because an inactive component inside an active group would probably not count toward the rate. The origin becomes TaxDefinitionOrigin.Business, which seems to be the current name for definitions the business authors itself as opposed to seeded ones. I should still confirm that the enum has no closer member.

Auditing moves to the generic AuditAction.SettingChanged, with the TaxGroup entity type, the group uid and the same before/after values. The refund-policy save is moving to SettingChanged in the same sweep, so this keeps audit actions consistent. The refresh signal still fires only after the audit row is written. The verdict for "cannot do it" becomes EnsureSalesTaxGroupVerdict.Unavailable. I need to look at every caller that switches on the verdict or maps it to user text, so that none of them still expects Refused. The doc comments and inline comments need the new terms too, otherwise they would describe filters that no longer exist.

Several edge cases stay exactly as they are. Each condition on PK-NONE still refuses on its own: missing, archived, wrong treatment, or not computable. A PK-NONE with a Standard treatment must now come back Unavailable instead of being activated. Running out of free codes within the bound still declines rather than overwriting another group. The component is still written before the group, so a crash between the two writes can only leave an orphaned component. Name uniqueness is still not checked.

Tests should pin down the round trip. Ensuring a positive percentage once creates a group, and ensuring it again returns Found with the same uid and writes no second audit row. This is the property that breaks quietly if the component shape drifts from IsPlainComponent. For 0%, tests should cover four cases: PK-NONE with NotTaxed gets activated; archived, wrongly treated or uncomputable PK-NONE returns Unavailable; an existing adoptable NotTaxed group is reported Found; and the audit entry carries SettingChanged and TaxGroup.